Opening and closing hours (complete and partial schedules) are read from the database as time-of-day values and turned into DateTime values. Their date part is the .NET default of year 1, which SQL Server's datetime type cannot store. Saving or passing these values back to the database fails. The hours should keep the same time of day but use a date SQL Server accepts.

Right now, for each of Horario_Completo_Apertura, Horario_Completo_Cierre, Horario_Parcial_Apertura and Horario_Parcial_Cierre, the code parses the column text into a TimeSpan. It then builds the result as new DateTime().Date plus that span. The time of day comes out right, but the date is 0001-01-01. SQL Server's datetime cannot hold that date, because its range starts at 1753-01-01. Any later step that sends completeIni, completeFin, parcialIni or parcialFin to SQL as datetime probably fails with an overflow.

I will base each value on SqlDateTime.MinValue.Value instead and keep the .Date plus TimeSpan step. I prefer that to a hand-written date like 1900-01-01 because it is exactly the lowest date SQL accepts and says why it was chosen. TryParse still leaves ts at zero when parsing fails, which gives midnight on that date. Code that compares these values against the old year-1 default, or against DateTime.MinValue, probably needs a look. A test should check that each parsed value keeps the right hour and minute and has a year no earlier than 1753.